The email service class is leaving the `Faturacao.Web.Services` namespace and will sit directly under `Faturacao.Web`. The document-management form still refers to it by the old qualified name, so it will no longer build. Both of its email-sending paths need to resolve the service again, with email behaviour unchanged.

Today `JGestaoDocumentos` creates a `Faturacao.Web.Services.EmailService(dadosEmail)` in two places. One is the single-document send, which sets the wait cursor and calls `Utils.EnviaEmail` with the PDF bytes as "Documento.pdf". The other is `EnvioEmailsAnexos`, which sends a list of `DTOAnexoEmail` attachments. Once the class moves to `Faturacao.Web`, that fully qualified path no longer exists. The fix is to change both constructions to `Faturacao.Web.EmailService`. Nothing else here changes: the arguments, the `Utils.EnviaEmail` calls and the cursor handling stay the same.

The same rename reaches every form that builds this service, and each one needs the same update. Some use the short `Services.EmailService` and become plain `EmailService`. There is a second problem to watch. Forms that reach `IvaService` or `SIGEservice` through a relative `Services.` prefix will probably resolve it differently now, so I'll qualify them as `Faturacao.Services.…`. A clean build is the main check. After that, sending one document and sending several attachments should still report success when `EnviaEmail` returns an empty string.